The environment XML's OriginOffsetX, OriginOffsetY and OriginOffsetZ values are written with a dot as the decimal separator. On machines whose culture uses a comma, for example German, these offsets are misread, and the HDR environment can end up misplaced. Reading the offsets should give the same result whatever the user's regional settings are.

The HDR reader builds the path from the Reflection attribute. It then reads the three origin offsets with Convert.ToDouble and no format provider, so parsing follows the current culture, as the existing comment admits. Under de-DE the string "1.5" is not read as one and a half, because the dot is taken as a group separator rather than a decimal point. The offsets are always written with a dot, so I'll pass CultureInfo.InvariantCulture to each of the three conversions. I'll keep Convert.ToDouble instead of switching to double.Parse because Convert returns zero for a null, absent attribute, and that lenient behaviour should stay. I'll leave IBLWidth, IBLHeight and IBLDepth alone. They are integers, so the decimal separator doesn't affect them. I'll also update the comment.

For the test, I'll extend the existing reader test. It writes an Env.xml with OriginOffsetX="1.5" and an empty Env.hdr beside it, switches CurrentCulture to de-DE, asserts that OffsetX equals 1.5, and restores the culture in a finally block. After that, the existing checks for a missing image and an unknown extension still run.